The interface input tests cover buttons and the hardware back key, but nothing checks the controls that respond to dragging: the slider, the joystick and the touch pad. A regression in how they follow a held or moving touch would go unnoticed. I want tests that pin their behaviour: the slider value tracks a pan and stops at its end, the joystick axis follows the held point, caps at length one and recentres on release, and the touch pad sends its Off message while held and On only when a tap ends on it.

The test class already gives me what I need. `Scene` builds a small scene, `host.Press` taps a named object, `host.Swipe` runs a timed drag between two screen points, and `Input.SetMouse` with `host.Frames` lets me drive the pointer one frame at a time. A `Receiver` component collects the messages a control sends in its `got` list, and the existing button and back-key tests use it. What is missing is coverage for the three controls that act on a moving touch, so this is a test-only change to the file with no production edits planned.

For the slider I set up an atlas manager and a `Prop_InterfaceSlider` centred at (512, 300), with foreground, background and thumb sprites from the InventoryMenu atlas, anchored MiddleMiddle, and a `valueChanged` callback that records every value. The track is 256 wide and the thumb 48, so the thumb travels plus or minus 104 about the centre, and a pan of +52 should land on 0.75. I check both `SliderValue` and the last value the callback received, because the callback is what game code actually listens to. Two edge cases follow. A pan far past the right end must clamp at 1. A pan that starts off the slider, below it at y 500, must leave the value at 1 even though it moves across the track's line. That guards against a slider that grabs any drag passing near it.

The joystick cannot use `Swipe`, because a swipe ends in a release and I need to read the axis while the touch is still down. So I press at the centre (200, 200) and step the pointer up through 210, 220 and 232 a frame at a time. With a size of 128, probably meaning a radius of 64, an offset of 32 should read as an axis of (0, 0.5). That is why I check x is 0 and y is 0.5, to three decimal places. Then I jump to x 400, well outside the rim. The axis magnitude must stay at 1 and point along +x. Releasing there must bring the axis back to exactly `Vector2.zero`, so a dropped touch never leaves the character drifting.

The touch pad gets four copies of one background sprite, one for each state index it takes, and sends to the receiver with Off carrying "0" and On carrying "1". A plain press should produce "off 0" followed by "on 1". That pins both the order and the payloads, assuming the receiver records the method name in lowercase plus its argument, which I still need to confirm against `Receiver`.

The harder touch-pad case is a press at the edge, x 740, followed by a drag to 900 and a release away from the pad. The comment states the intent: while held it says Off each frame, and after being dragged away it fails back to Normal with no On. So I assert that no "on 1" arrives, that more than two messages came in, and that `pad.State` is `Prop_GuiControlState.Normal` afterwards. The count of more than two is deliberately loose. It proves the Off messages repeat across frames without tying the test to the swipe's exact frame count.

If any of these fail when I run them, that points at the control itself, not the harness, and I will look at the control before touching the expectations.